Federal withholding lookups against the tax table XML are unreliable. The allowance-amount lookup by eligibility status builds a query that is not well formed, because the predicate is never closed and the status value is not quoted. The annual federal tax-amount lookups for tables 10 and 15 only match when the tax table element sits exactly where the relative query expects it. The allowance amount should come back for a given eligibility status, and the annual federal tax amounts should be found wherever the tax table sits in the loaded document, so federal withholding comes out right.

The allowance function builds its query by appending strStatus straight after `@Eligibility=` and then stops. There is no closing quote and no closing bracket, so the string passed to `xml_doc.SelectNodes(strPath, nsm)` is not a valid expression. That call probably throws rather than returning nodes, and even if it did not, an unquoted status would be read as a node name and not a literal. The fix is to wrap the status in single quotes and close the predicate with `']`. Single quotes suit this spot because they need no doubling inside a VB string, though the other queries in the module use doubled double quotes and the two styles will now be mixed.

In the federal calculation, all three paths are relative: the Step 2 path (table 15), the older-table path (table 10) and the post-2020 path (table 15). They start at `AmericanTaxTable` from the document, so they only match if that element is the document's root. I will prefix each of them, and the allowance path, with `//` so they find `AmericanTaxTable` at any depth. I prefer this to hard-coding a full absolute path, because I am not certain what wraps the table in every file that gets loaded, and a descendant search covers both cases. The cost is that if the document ever held more than one `AmericanTaxTable`, the node list would gather matches from all of them. That needs a look at how the results are consumed.

The surrounding logic stays as it is. Step 2 still takes precedence, exemptions are still capped at 10 before being multiplied by the per-exemption adjustment under the older table, and status 1 still gets the single adjustment under the newer rules. I should still check the other queries in this module that pass through `nsm`, in case they share the same relative-path assumption.

Tests should pin down several things. The allowance function should return the expected amount for a known eligibility status. Each of the three federal branches should resolve a non-empty TaxAmount node set for a valid marital status. A status that matches nothing should give an empty set rather than an exception.